Forcing a transaction online is unreliable. With start, passing forceOnline together with tags that already hold DFEE0D throws an ArgumentException instead of starting. With activate, the forceOnline flag is accepted but ignored. Both calls should send DFEE0D set to 01 whenever forceOnline is true, whatever the caller's tags say.

In the start path I parse the caller's tags with Common.processTLVUnencrypted and then call subdict.Add("DFEE0D", "01"). Add throws when the key is already present, so a caller who passes DFEE0D and also sets forceOnline gets an exception. The existing comment only describes that limit. In the activate path, device_activateTransaction gets the raw tags and forceOnline is never read. Using the indexer assignment fixes the start case: the flag overrides any DFEE0D value the caller gave, which matches what forceOnline asks for. For activate I'll do the same work: parse the tags, set DFEE0D when forceOnline is true, and re-encode with Common.encodeTags. If forceOnline is false, the caller's tags still go through processTLVUnencrypted and encodeTags. I should check how they handle null tags, since start already passes them unguarded.

Tests should cover two cases. First, start called with tags containing DFEE0D 00 and forceOnline true succeeds and the reader receives DFEE0D as 01. Second, activate with forceOnline true carries DFEE0D 01 alongside the caller's 9F02.